On challenge levels, the stage bar drawn by UsualSequenceChallengeStages does not follow the real level. Its segment count comes from balance data, not from the stages actually built, so it can disagree with what the player sees. Its reset and completion handlers are also attached to events that do not report challenge resets or level-side stage completion. The bar should always match the level's real stages and react to its resets and completions.

Today the bar listens to Stage.OnNeedResetLevel and, after a reset, to Stage.OnStageCompleted. Meanwhile ChallengeStage is being reworked. It no longer raises the reset during Awake, when hardly anyone was subscribed yet. It now hooks Level.OnBallOutOfBorder and asks for a reset when the ball leaves the borders, and it completes through StageCompleted() instead of invoking OnStageCompleted directly. The reset event the bar needs is therefore ChallengeStage.OnNeedResetLevel, and completion should come from Level.OnStageCompleted, the level-wide signal. I will switch both the subscribe and the unsubscribe for the reset handler so they stay paired. I still need to check that these events exist with matching signatures for ChallengeStageOnNeedResetLevel and StagOnStageCompleted.

For the segment count, UiManagerOnUiForCreatedLevelCreated asks LevelBalance.GetStagesToComplete with the current planet id and the challenges completed so far. That value can differ from the stages list it already receives. If it is larger, the loop runs past the list. If it is smaller, stages get no segment. Using stages.Count ties the bar to what was actually built. A test should build a challenge level whose balance count differs from its stage list and check that the bar has one segment per stage. It should also check that pushing the ball out of bounds resets the bar through the new event.